The play-scene test fixture cannot run a level that has a tutorial. Two things are missing. The scene has no tutorial panel with its dialog, text, character pointers, emotion images and fade areas. Tests also have no way to give the content service extra assets by id, such as a tutorial list. We want to cover the tutorial flow end to end: a dialog, then a focused swap, then dialogs marked as shown and hints restored.

The fixture already builds UI panels through Panel<T>() and wires their serialized fields by reflection with Set, as it does for BoostersShopPanel's m_bannerImage. There is no TutorialPanel among them, so a level whose m_tutorialId points at a tutorial has nothing to show. TutorialPanel probably reads its private fields when it opens and would fail if they were null. I will give it the full set. That means a CharacterEmotionSettings instance, a Dialog UI node, a Text for the dialog, and plain nodes for _ellyPointer and _montyPointer. It also means Image components for the two emotion images and the two back images, plus the fade-in area transform and the fade-out area. The fade-out area goes under m_prefabs rather than the panel. I suspect it is instantiated as a prefab, but I still need to check that. Loops over the field names keep the repeated wiring short.

The tutorial list itself comes from content under "Tutorial/TutorialList". The test needs to inject a hand-built TutorialList without the fixture knowing about tutorials. A small public Add(id, asset) that appends Asset(id, asset) to m_assets does that, and it is more general than a tutorial-specific constructor argument. It must be called before the level is entered, which is why the test splits EnterLevel out of StartLevel. The test should pin down several things: the dialog text shows first, the other cells are locked during the focus step, and the move counter reaches 1 after the swap. After that the system and panel are gone, ShowDialogs is cleared, and hints come back on.